When the connection commander cannot switch to sync thread mode, the early return leaves the MySQL connect control and the Compare button disabled, and the editing state for that side stays set. The UI then stays stuck. Restore them so the user can continue.

Today, if `cmder.CanChangeThreadMode()` or `cmder.TrySetSycnThreadMode()` returns false, the method returns at once and queues nothing. The comment says the outer finally clears `DBListsBtnsDisable` and re-enables the list buttons. That recovery does not cover `ConnectMySQL3` or `btnCompare`, which were probably disabled earlier in this flow. It also does not cover the `ConnectEditingFirst`/`ConnectEditingSecond` bit in `m_states`. So a failed mode switch leaves the connect control and Compare button dead, with the state still saying an edit is in progress.

In that branch I work out which side this control is by comparing `ConnectMySQL3` with `dualMySQLConnect1.ConnectSource` and `ConnectTarget`, falling back to `States.None`. I undo only when that bit is actually set in `m_states`. That way a control matching neither side, or one already cleaned up, is left alone. Then I re-enable both controls and clear the bit. I keep this local rather than moving it into the outer finally, because the normal queued path probably restores these controls later on completion. A test should force the thread-mode switch to fail, then check that both controls are enabled and the state bit is cleared, for source and for target.